Saving and loading the stored strings file does not reliably let go of the file. The save and load routines swallow every exception, and when something fails partway through (a malformed or non-base64 value, or more items than there are message slots), the open writer or file stream is left behind. The file can then stay locked, so later saves or loads in the same session fail without any sign. Whether a save or load succeeds or fails, the file should always be released so the next save or load can open it.

Right now the save routine creates an XmlWriter on the data path's strings.xml, writes each entry as a base64 "value" inside an "item", then calls Flush and Close at the very end. The load routine opens a FileStream, wraps it in a StreamReader and XmlReader, walks the "item" elements, decodes each value into lines by position, and only then closes the reader and the stream. Both bodies sit in a try with an empty catch. Any exception before those trailing Close calls skips them entirely. On load that is easy to trigger: Convert.FromBase64String throws on a bad value, and lines[count++] throws if the file has more items than lines has slots. The handle then stays open until finalization, which probably explains later saves failing silently against the locked file.

The fix is to put the writer in a using block and to put both the FileStream and the XmlReader in stacked using blocks, so disposal happens however the body exits. I could instead add a finally with null checks, but nested usings are shorter and make the ownership plain. I'll leave the existing explicit Flush and Close calls inside the blocks. A second dispose after Close does no harm, and keeping them avoids touching the write and read logic. The empty catch stays as it is, and so does the positional fill of lines. Nothing outside these two methods needs to change.

On edge cases: if the file is missing, the FileStream constructor throws before anything is opened, so there is nothing to release and the behaviour stays the same. The StreamReader is not itself in a using. The XmlReader probably does not close its input by default, but disposing fs releases the underlying handle either way, and that is the part that matters for locking. A file with fewer items than slots still leaves the later defaults in place.

A test should load a strings file that holds an invalid base64 value, or more items than lines can hold, and then confirm the file can be opened for writing straight away. The same kind of check should follow a successful save and a successful load, to show the normal round trip still writes and restores the same values.